The backlog only opens and closes. Players want to scroll through the lines read so far, see the screen as it was at an earlier line, and jump play back to that line. Previewing an old line must not move the current play position or lose progress.

Right now `ScenarioStart` always writes `scriptId`, `scenarioId` and `label` from the script it is given. To rebuild the picture of an earlier line, the backlog has to replay the records on a state of their own. The scripts that replay creates would call back into `ScenarioStart` and overwrite the live play position. A second manager just for replay would be heavy, so I'm adding a public `IsReplaying` switch instead. While it is set, `ScenarioStart` returns before touching anything. The backlog sets it around the replay and should clear it in a finally, so a failing replay can't leave the manager ignoring real scenario starts. Jumping to a line goes through the ordinary `Load` path, and the switch is off by then.

`AssignRecord` is empty today. I'm having it register `LocalValueChanged` on `state.LocalValues`, so that local value changes feed into the record that replay and jump read back. I still need to check how often `AssignRecord` runs, so the callback isn't registered twice on one state.

Tests should open the backlog, preview an earlier item, and check that `WordId` and the label are unchanged. They should also jump to that item and check that play resumes at its line.